In the farm report evaluations list, checking boxes after scrolling marks or deletes the wrong reports. Each checkbox on screen ends up tied to a report counted from the top of the whole list, not the row actually displayed. Selecting and removing evaluations should affect exactly the rows the user checked, wherever the list is scrolled.

The selection handler walks lvEvaluations' child views from 0 to ChildCount and writes each checkbox state into reports[i]. RemoveEvaluations also walks the children, backwards, and removes reports[i] when the checkbox is checked. The ListView recycles views, so child 0 is whatever row sits at the top of the screen, not row 0 of the adapter. Once the user scrolls, child index and data index drift apart, and the wrong reports get flagged or passed to DeleteReport. The smallest fix is to offset each child index by lvEvaluations.FirstVisiblePosition in both places. I also reword the comments so they no longer say reports[i]. Holding the checked state in the adapter's getView would be sturdier, but that is a larger rewrite. Off-screen rows still are not read by either loop.

The backward walk still holds with the offset. Removing a report at a higher position leaves lower indexes unchanged. The loop index is the child index, not the list index, though, so I should check what ChildCount and the children are while the list mutates. A test should scroll down, check a box, and confirm that the displayed report is the one marked and deleted.